The offset text box in this Designer command still uses old spellings for its length unit class and its text-box event flags. Nearby commands use other variants of these names, and some of those names probably no longer compile. The offset field should refer to the one shared length unit and the standard event names. It should keep its current behaviour: it shows values in the user's length unit, keeps the precision the user typed, and reacts to Enter and to text edits.

Today the offset box is built with ActHelper.CreateTBox using Enter | Update and a width of 64. Both UpdateText calls pass UNIT_CLASS.Length. One is in the parse handler, which forwards the precision returned by ConvertProp.ParseLength. The other shows op.RadiusLib as the new _offset. Other commands spell the same ideas as LINEAR, LINEAR_MILLIMETERS, UNIT_CLASS_LENGTH or DISTANCE. For events they use KeyExecute, TextChangeCommit, ValueChanged, ENTER_LOST and Confirmation. That points to the unit and event enums being reduced to one set of names, so every call site needs to move to them. I only change names here. The Enter flag, the 64, the precision argument and the early return when there is no radius stay as they are. I don't add wrappers or aliases for the old names, because every caller is moving anyway.

One thing still needs a look: does the old Update flag really mean "fire on text change"? If it meant a commit-style event instead, switching to TextChanged would make the handler run on every keystroke, and that needs checking. The other commands using the old names need the same renaming. A test should check three things. The offset box shows values in the length unit. The digits the user typed survive re-formatting. Enter and text edits still update _offset, and a radius from the operator is displayed.